Opening a .kmz file that is not actually a zip archive currently crashes with a raw InvalidDataException instead of the tool's usual friendly "not KML" refusal. It should be reported the same way as other unreadable inputs, and the command-line entry point should fail cleanly on file I/O errors too.

Right now `Kml.LoadZipped` calls `ZipFile.OpenRead(path)` directly in a using declaration. When the file is not a valid zip, that throws `InvalidDataException`, which is not a `Refusal`. So it escapes the program's `catch (Refusal ...)` and the user sees a stack trace. Plain .kml files that aren't KML already get `Reasons.NotKml`, and a bad .kmz should get the same. I'll wrap only the `OpenRead` call in a try and convert `InvalidDataException` into `new Refusal(e, Reasons.NotKml, Path.GetFileName(path))`, keeping the inner exception. Then I assign the result to a using variable. I don't put the whole body in the try, because that would also catch data errors raised later while reading entries and report them as `NotKml`. A missing or locked file raises `IOException`, which is not `InvalidDataException`, so it passes through unchanged.

That's why the entry point's catch should also accept `IOException` and print its message with exit code 1. I'll add a test that writes "not a zip" to x.kmz and checks that `LoadZipped` refuses with the key `Reasons.NotKml`.